Editing attributes in a Shapefile's DBF is currently refused in three cases. The first is a header whose summed field widths exceed the record length. The second is any attempt to change a memo ('M') field. The third is text the DBF's code page cannot represent. Users with such files cannot save edits at all, even though other tools open and write them. Writing should go ahead in these cases and not stop with an error. The only remaining refusal should be a value too long for its field's byte width.

Today the header parser adds up each field's width and throws InvalidDataException if the total is larger than recordLength. FormatValue throws GdbEditException as soon as a memo field is touched. ResolveEncoding clones the resolved code page encoding and sets EncoderFallback.ExceptionFallback. FormatValue then catches EncoderFallbackException in the default branch and turns it into a GdbEditException that names the encoding. Each of these guards blocks a whole save because of one field or one character.

I'll drop all three guards. ResolveCodePage goes away: ResolveEncoding returns the .cpg or language-driver encoding directly, with no clone. The encoding then keeps its default fallback, which for code page encodings is probably replacement with '?'. The doc comment has to lose its sentence about refusing such text. The default branch becomes a plain GetBytes call. The check that the encoded length fits field.Width stays, so overlong values are still refused. The loop that builds the field list still advances offset, but nothing compares it with recordLength anymore.

Removing the header check means a field can now sit past the end of the record. I still need to look at how the record buffer is sliced when such a field is written, so nothing overruns. Memo values now go through the normal switch, which probably lands in the default branch. I should confirm what that does to the stored block reference before relying on it. Tests should cover three things. Saving a value with characters outside the code page must succeed. Editing a memo field must no longer throw. A DBF whose field widths exceed the record length must open.